The completion handler in the caching task class assigns each condition to a throwaway boolean named flag or flag2 and then tests that boolean. It reads awkwardly and hides intent. I'd like the conditions written inline, with exactly the same caching behaviour, so the method is easier to follow and maintain.

Right now the completion handler first computes whether GetCachedValue<object> returns non-null for the key taken from UserState. It stores that in flag and branches on it. If a value is already cached, it calls base.EndTask(completedResult). Otherwise it stores completedResult.Error == null in flag2. When that is true it calls AddToCache with the same key and completedResult.Result. Neither boolean is used anywhere else, so they only add noise between the comments and the branches they explain.

I'm putting each expression straight into its if. The order of evaluation, the (string)this.UserState cast, and both branch bodies stay exactly as they are, so the behaviour does not change. That includes the cast throwing when UserState is not a string, and failed results not being cached. Nothing outside this method depends on those locals. Existing tests around "already cached leaves the value alone" and "an error result is not cached" should still pass unchanged. No new test is needed.